When slow motion ends, the time scale returns to normal but the physics step stays where slow motion left it, so physics runs at the wrong rate afterward. Also, when the player dies, the mission fails with no failure reason recorded, so the settlement screen cannot say why.

Both places where slow motion ends reset Time.timeScale to 1.0 and clear delayRecover and slowMotion. One is the countdown in the update path, when delayRecover drops below 0.01; the other is the early-recovery branch, when delayRecover is still above 0. Neither touches Time.fixedDeltaTime. Slow motion probably shrinks fixedDeltaTime along with timeScale to keep physics smooth, so it stays shortened after recovery. I'll restore it from the existing fixedTimeStep field in both branches, because a fix in only one would leave the other path broken. I still need to check that fixedTimeStep is captured from the normal value before anything changes it.

In the death check, curPlayerCtrl.IsDead sets the state to Failed and starts ShowSettlementUI, but _failReason is never set. I'll set it to EFailReason.Die before the state changes, so the settlement UI reads the correct reason rather than a stale or default one. A test should confirm fixedDeltaTime equals fixedTimeStep after both recovery paths, and that a player death leaves _failReason as Die.